Appending or narrowing a search into the current results list gives wrong results. The record ids of both result sets come back incomplete, so combining them drops or keeps the wrong records. A failure while reading either set is not reported to the user at all. Refining a results list should combine every row of both sets, list each record only once, and show a clear error message instead of failing silently or crashing when a set cannot be read. Users rely on these refinements to build accurate working lists.

When the object type matches, both ids are set, and the refinement is Append or Narrow, the code calls ReadResultIds for the current list and for the new search, then builds a combined list. ReadResultIds asks ReportingGetRecordset for one item list covering the object type, passing 0 and 0 as the row range. Rows count from 1, so that range probably returns nothing or only part of the set, and the combine step works on incomplete data. The id loop also skips only empty Guids, so a record appearing on several rows goes into the list more than once.

I'd rather not guess a large fixed page size. Instead I'll first fetch rows 1 to 1, which also gives me rowCount. If rowCount is more than 1, I fetch again from 1 to rowCount, so every row arrives in a single page. The item list string gets built once and used for both calls. When filling the list, I'll skip an id that is already there as well as an empty one. Checking with Contains on a List is linear, but result sets here are probably small enough for that. If performance becomes an issue, a HashSet alongside the list could take over the membership check.

Either read can throw, for example on a bad results id or a server error. So I'll wrap both calls in a try block in the caller, show ex.Message through MesaUtils.ShowErrMsg, and return before any combining or loading happens. Tests should cover an empty set, a single-row set, a multi-row set returning every id, duplicate object ids collapsing to one, and a thrown read showing an error without reloading the view.